The front panel general hardware info dialog still refers to product feature and font setup names that no longer match the shared application library. The form needs to build and behave correctly against the current ProductFeatureIdentifier values and the current FontManager.SetupFonts signature, the same as the other front panel forms.

Today the constructor removes the third lock row (lbP3, lbRefLock3) when the product lacks ProductFeatureIdentifier.MultiRefSupped. That identifier probably no longer exists in the current enum. Related forms now gate multi-channel behaviour on Output_MultiChannel, so I will key the third reference lock row on that flag too. I should still check that this flag really means "a third reference exists" and not only "a second playout channel." The comment's point about the paint handler ending up on a detached label stays true either way, because the removal itself does not change.

In the Load handler, SetupFonts takes the excluded buttons as loose trailing arguments. The other forms now pass an explicit Control array, which suggests the parameter is no longer params. I will wrap btnIoModeSetting and btnAudioInputTypeSetting in a Control array rather than add an overload. A test should confirm two things. Both buttons should keep SettingButtonFont after load. The third lock row should appear only on products with Output_MultiChannel.